The frame-rate test builds its own "Boot" object and attaches TargetFrameRate by hand, wiring a fresh camera into it. That checks the component in isolation, not the game's real boot. The test should instead start the actual boot and confirm that it scales the screen, sets the frame rate and fixed timestep, and hides the boot camera for a frame.

Right now the test makes a "Camera" and a "Boot" GameObject and uses Scripted<TargetFrameRate> to inject the camera through SceneBuild.Set. The asserts pass even if the real boot scene never carries TargetFrameRate or points it at some other camera. Other tests in this suite already run inside a using block with GameBoot, for example the options test that stopped hand-building an AudioController. I'll do the same here, with GameBoot(true, false). I haven't checked what those two flags mean, so that still needs a look. The camera then comes from the real hierarchy, via GameObject.Find("Root_Boot").transform.Find("Camera"). Wrapping the test in using should also tear the boot down afterwards, so no leftover state leaks into other tests.

The asserts stay as they are. With a 2000x1080 host, the screen becomes 1000x540 and the native width is still 2000. The frame rate is 30 and fixedDeltaTime is 0.02. The camera is inactive at first and active again after Step(2). If Root_Boot or its Camera child is renamed, the lookup throws. That is acceptable, because it flags a broken boot layout. I'll rename the test so it says it covers the boot itself.